In the spawn-point selection loop of GameUtils, the variable holding each faction's object list is called `tmp`. The name says nothing about its contents, which makes the free-spawn check harder to read. Rename it so the code plainly shows it holds the members of the faction being checked. Behaviour must not change.

For each spawnpoint, the loop fetches the objects of "Player", then "Team A", then "Team B" from FactionManager.GetObjectsFromFaction. It reuses one local, `tmp`, for all three. Each list goes to GalraTix.Utils.CheckDistanceToList with the spawnpoint's gameObject and minDistance. A true result skips the spawnpoint with continue. A spawnpoint that passes all three checks goes into freeSpawns. The logic is fine, but `tmp` makes a reader work out that it holds faction members. I am renaming it to `factionMembers`.

I considered pulling the three repeated checks into a loop over faction names. That would be a larger change to control flow, and this task is only about readability. A rename inside the block keeps things easy to review. The variable is declared inside the foreach, so nothing else in the file should refer to it, and no other file needs editing. There is no new behaviour to test. Existing spawn tests, if any, should still pass, and a compile is enough to catch a missed occurrence.